The literal-format options for reading a SQL literal's text have grown into many overlapping names (VALUE, Value, Original, Source, Ascii, CachedValue and others), and it is unclear which one returns what. Callers should choose from two clear forms: the text as written, or the value without quotes.

Here the helper decides whether an expression is the single-dot name separator. It accepts a SqlLiteralExpr whose kind is STRING or UNICODE_STRING, or an SqlNLiteralExpr, and compares its GetLiteral(LiteralFormat.VALUE) result with NamePartSeparator. The comment above it already says the unquoted value is what gets compared. But VALUE is one of several near-duplicate members, and how it differs from Value or OriginalValue is unclear. So I am moving every caller onto the two surviving forms, and here that means the unquoted form for both branches. The raw form would never equal a bare dot because it keeps the quotes, and an N prefix too.

The same swap is needed in the other replacers and recognizers that read literals. Each one gets the unquoted form for values, or the raw form where it checks the quotes or the N prefix. A test should pin down that '.' and N'.' are both taken as the separator, and that '..' and a non-string literal are not.